The distribution-list classes (Verteilern and AdressVerteilern) still write their SQL with numbered {0}/{1} markers. The database helpers Laden, Oeffnen, Ausfuehren and ErsteId are moving to positional ? markers, filled in the order the values are passed. Until these queries use the same form, checking whether a list exists, loading an address's lists or a list's addresses, testing membership and removing an address from a list will not run correctly. They should behave as they do today, in the same sort order, with the values still passed separately from the SQL text.

Each query in this file builds its SQL with numbered markers and passes the values alongside. Verteilern.Exists calls ErsteId with "Verteiler = {0}". The two AdressVerteilern.Find overloads append "av.AdrNrGes = {0}" or "v.VerteilerID = {0}" to SQL_VERTEILER, each with its own ORDER BY. AdressVerteilern.Exists and Delete each filter on AdrNrGes and VerteilerId with {0} and {1}. The helpers are switching to positional ? binding, so these strings have to follow. The same conversion is running through the address, contact-person and conditions classes.

In this file the switch is simple. Every marker appears exactly once, and the numbers already run in argument order: AdrNrGes first, VerteilerId second. I can replace each marker with ? and leave every argument list as it is. The other files need more care. There, a value used twice, like the open-ended range in Adressen or the "? = -1 OR KonditionsNr = ?" form in Konditionen, has to be passed twice. An IN list has to produce one ? per element. None of that occurs here. I could have put the values straight into the SQL text instead. I keep them as separate arguments so strings like AdrNrGes still go through the helpers' binding unchanged. I also leave the in-memory RemoveAll in Delete and the unused eSearchType parameters alone, because they are outside the task.

The marker count and order must match the arguments in all five places. A test should check that Exists returns the first ID for an existing list name and signals no match for an unknown one. It should check that Find by address returns that address's lists ordered by Verteiler, and Find by list ID returns its addresses ordered by AdrNrGes. AdressVerteilern.Exists should be true only when both columns match. Delete should remove just the one pairing from the table and from lItems. Using a string value and an integer value in the same call checks that positional binding keeps them apart.